The LINQ queries in Batch that look up basis elements by their "IdOri" attribute wrap values that are already strings in explicit string casts. The casts add noise, draw redundant-cast warnings from the IDE, and make these long query conditions harder to read. Please tidy the comparisons so they read cleanly, without changing which elements the queries match.

There are three queries over the basis XML. Each one keeps descendants whose "IdOri" attribute exists and equals a target value, and whose "IdBasisC" element text, minus its last character, equals iDCopy as a string. The left side is elXX.Attribute("IdOri").Value, which is already a string, so casting it to string does nothing. In the first query the target is sQ, declared as a string just above. In the second it is S, which the comment suggests becomes "" for a new entry, so it is probably a string too. The third already compares against iIDchan with no cast on the right.

I'm dropping the casts and leaving everything else alone: the null check on the attribute, the Remove on the IdBasisC text, and the iDCopy comparison. The one risk is a variable typed as object. Then == would compare references rather than string contents, and only the cast would be keeping value equality. So before removing the cast on S, I'll confirm its declared type. I'll do the same for iIDchan, since it is compared in the same way. If both are strings, the behaviour is the same. A quick check is that each query returns the same element count, via queryBasis.Count(), for existing and new IDs as before.